Localizing a form whose menu strip contains a top-level item that is not a plain menu item (a separator, combo box, text box or similar) currently crashes the menu localization pass. Such items should simply be left alone so the rest of the menu still gets translated.

The menu-localization loop iterates over menu.Items with ToolStripMenuItem as the foreach variable type. Items is a collection of ToolStripItem, so the loop performs an explicit cast on each element. Any top-level separator, combo box or other ToolStripItem subtype throws an InvalidCastException, and that aborts localization of the whole menu. The comment above the loop even says this throws, as the code just before it apparently does. I want to iterate over ToolStripItem instead, try an as-cast to ToolStripMenuItem, and only look up cont.Controls when the cast succeeds. Non-menu items are skipped rather than given text. Some of them have a Text property, but the container lookup and drop-down handling are built around menu items, so widening that is out of scope.

The comment needs updating to describe skipping instead of throwing. It also says "As above", and the earlier code it refers to probably has the same cast problem; I should look at whether it wants the same fix. A test should build a MenuStrip with a separator or combo box between two named menu items that both have container entries. It should then check that no exception occurs and that both menu items receive their localized text.